Stepping to a new generation does nothing: the board never evolves, whatever cells are alive. Even if a pass did run, each cell's left and upper neighbours would be ignored and the right and lower ones counted twice. Generations should follow the standard Game of Life rules over the whole grid.

Right now newGen sets listSize to 0, so the while loop never runs and no cell is ever looked at. It also declares its own local getLocation, which stays at zero and is never updated. Inside the neighbour sums, cellNeigbourGetHorizontalPass and cellNeigbourGetVerticalPass are both called with side 2. Side 1 is left or up and side 2 is right or down, so each pair counts the right and lower neighbours twice and skips the left and upper ones.

I'll start listSize at size * size and derive the cell from the index each time through the loop: x is (listSize - 1) % size and y is (listSize - 1) / size. That walks every cell from the last down to (0,0). I'll drop the local array and write into the class-level getLocation field instead, because the helper that records a cell to flip reads its position from that field. I still need to confirm that the loop decrements listSize somewhere, or the pass will never end.

Edge cells need no special case. The leftOpen, rightOpen, upOpen and downOpen flags already stop the checks from reading outside the grid, and I'm changing the side arguments to 1 and 2 so both directions are counted.

Tests should pin down these cases:
- a lone cell dies;
- a 2x2 block stays stable;
- a blinker flips between horizontal and vertical;
- a cell with live neighbours only to its left and above is counted correctly, including cells on the border.